In the CQ2Serializer constructor, the local that holds the SurrogateSelector is called `surrogate`. It collects seven different serialization surrogates, so the name reads as if it were one surrogate. That makes the setup harder to follow for anyone who adds or checks a type registration. The variable should be renamed so it clearly says it is the selector. Serialization behaviour must stay exactly the same, including every registered type and surrogate pairing.

The constructor builds a StreamingContext with StreamingContextStates.All and creates a SurrogateSelector. It registers surrogates for seven types: Vector3, TriggerID, EquipmentItemData, QuestID, SpellData, KeyID and PortalID. It then assigns the selector to the BinaryFormatter's SurrogateSelector property. The local is named `surrogate`, but it is not a surrogate. Each `new ...SerializationSurrogate()` passed to AddSurrogate is a surrogate. Using the singular name for the container blurs the difference between the registry and its entries. It also makes the `SurrogateSelector = surrogate` assignment look like a type mismatch when read quickly. I'll rename it to `surrogateSelector`, which matches both its type and the property it is assigned to.

This is a purely local rename. Every AddSurrogate call and the object initializer have to use the new name, and nothing outside the constructor refers to the local. I won't extract the registrations into a helper or a table of type/surrogate pairs, even though the repeated calls invite it. That would be a bigger change than the readability fix calls for. I'll keep the order of registrations, the shared context and the SpellData → SpellDataEntrySerializationSurrogate pairing exactly as they are. No new test is strictly needed. The existing round-trip serialization checks, if any exist for these types, should keep passing unchanged, since the formatter is configured identically.